Several HRIS code-list pages bind their grid from a data set that has an ACTUALCODE column (the code without its prefix) only when a code prefix is configured. With no prefix set, the column is missing from the data, and these screens can probably fail to bind or show the grid. Every page using this pattern should load and bind whether or not a prefix is configured.

Today BindData adds ACTUALCODE to ds.Tables[0] only inside the CodePrefixLength != 0 branch, and fills it there with the stored code minus its fixed-length prefix. With a prefix length of 0 the table has no such column at all. The grid probably declares a column bound to ACTUALCODE, since RadGrid1_DataBound and ResetForm read it by name or as cell 5, and binding against a missing field likely throws. Those readers already choose ACTUALCODE only when CodePrefixLength != 0 and fall back to the full code otherwise, so the real gap is that the column has to exist.

I'll add the column unconditionally, just before the prefix check, and keep the fill loop inside it. With no prefix, ACTUALCODE exists but stays empty, and the code readers stay as they are. I'd rather not guard the grid columns on each page, because the same BindData block repeats across many pages and that would mean touching markup everywhere. The comments that say the column "exists only when" or is "added" need rewording to "filled", and the other pages with this block need the same move. A test should check that with a prefix length of 0 the grid binds and ACTUALCODE is present and empty. With a prefix length of 2, "SG001" should still show as "001".